When the 128-byte digest is stripped from a bid file, the user's original input file gets rewritten and changed. A previously written output file can also keep leftover trailing bytes when the new content is shorter. The source file should stay untouched, and the stripped data should always come out exact.

Right now the code copies all of HArawData except the last 128 bytes into DataBuffer and the final 128 bytes into HashBuffer. It then calls WriteByteToFile(DataBuffer, file), where `file` is still the path the data came from. So the input is overwritten in place, and running a second time on the same file would probably cut off another 128 bytes. I'll point `file` at a fixed "H.zlib" in Path.GetTempPath() before writing. Later steps that use `file` should then read the stripped copy. I still need to check that nothing afterwards expects the original path.

WriteByteToFile opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter buffer over an existing file leaves the old tail behind. With a reused temp name this becomes a real problem, so I'll switch to FileMode.Create. Because the temp name is fixed, two runs at the same time would collide; that is acceptable for now. A test should check that the source file is byte-for-byte unchanged, that H.zlib is exactly HArawData.Length − 128 bytes long, and that it has no stale bytes after an earlier, larger run.